A combo box of the StringTable or EquationAllowedReadOnly kind is marked invalid when the user leaves it blank. These fields are optional, so an empty value should count as valid, just like a number or one of the listed items.

Right now the validation for StringTable and EquationAllowedReadOnly accepts only two cases: the text matches one of the items (isItem), or Validator.IsNumber(Text, false) accepts it. An empty Text fails both checks. The field is then flagged as invalid even when leaving it blank is a legitimate choice, for example an optional coefficient or function field. That blocks the form. I want to add one more accepted case, Text.Length == 0, at the front of the same expression. The other input types stay as they are, including NotEmpty, which exists precisely to reject blanks. I also need to update the enum summaries so they say that "nothing" is allowed.

I'm checking Length only, so a string of spaces is still judged by isItem and IsNumber, and it probably fails. Callers that read the text now trim it before use. A test should pin down three things. Empty text is valid for both of these types. Numbers and listed items are still valid. Arbitrary non-matching text is still invalid.